The delivery-verification code reads numeric fields such as "errori", "avvisi" and "byte" from JSON reports. If one of these fields holds a string, null, boolean or object instead of a number, the verification crashes with an exception instead of giving a verdict. A malformed or tampered report should never stop the check. It should be classed as not interpretable, or for the archive check as not valid, and the rest of the verification should continue. Numeric handling should be consistent across the archive check, the compilation outcome and the per-object compilation reports.

The code reads numbers from report elements with `JsonElement.TryGetInt32` and `TryGetInt64`, usually as one link in a chain of short-circuited conditions. In the archive check it guards `byte` with `TryGetInt64`. In the compilation outcome it guards `errori` and the optional `avvisi`. In the device comparison it reads `errori` and `avvisi` against `cpu.Errori` and `cpu.Avvisi`. In `ReportCompilazione` it reads `errori` and `avvisi` with a non-negative check. The surrounding code already tests `ValueKind` for booleans and strings, so the intent is clearly to reject anything that does not match the expected shape.

The trouble is that `TryGetInt32` and `TryGetInt64` in System.Text.Json are not safe on any element. They return false for a number that does not fit, such as 1.5 or a value out of range. But they throw `InvalidOperationException` when `ValueKind` is not `Number`. So a report with `"errori": "0"` or `"byte": null` does not reach the graceful `esito_non_interpretabile` branch or the `return false`. It escapes as an exception.

I will put an explicit `ValueKind == JsonValueKind.Number` test (or `!= Number` in the negated chains) right before each `TryGet*` call. This matches the style already used for `arc`, `sha` and `livello`, so each condition reads uniformly. The short-circuit order keeps the typed call from running on a non-number. I am not wrapping the parsing in a try/catch. That would hide other faults, and it would turn a shape problem into control flow far from the condition that should reject it. Numbers that are numeric but not whole, or out of range, still fail the `TryGet*` and get rejected as before.

Where a value is missing it is treated the same way: for the optional `avvisi` in the compilation outcome, a non-number now yields `avvisi` as null rather than throwing. In the device comparison, a non-number `avvisi` now leads to `esito_non_interpretabile`. I should also scan the rest of the file for other `TryGet*` or `Get*` calls on report elements without a kind check, since those probably carry the same risk.

Tests should pin down several cases:
- `errori` given as a string, null and boolean yields `esito_non_interpretabile` without throwing.
- `avvisi` as a string gives a null `avvisi` while `errori: 0` still yields `compilata_nel_registro`.
- A device report with a string `avvisi` is rejected.
- `ReportCompilazione` returns false for non-numeric counts.
- An archive entry with `byte` as a string is not accepted.
- Valid integers keep their current behaviour.